The "How this workbook is organised" table on the overview sheet reads the organisation entries by member names that no longer match how those entries are defined. The table should keep listing each entry's heading and description, with the same wrapping, merging and row heights as today.

Today the overview loop goes through `Organisation` and writes `entry.Sheet` and `entry.Contents` as a row. It turns on text wrapping for columns 1–2 and merges columns 2–7. It then sets the row height to the larger of 24 and `ExplanationSheetWriter.Height` for the two texts at widths 40 and 120. The organisation entries are being reworked alongside other naming cleanup, such as the shared number formats moving onto `ItemReportSheet`. They are probably renamed to describe a section and its content rather than a sheet and its contents, so this loop has to read the new member names in both the row call and the height call.

I'll only change the member accesses and leave the layout logic alone. Keeping the old names as aliases on the entry type would just preserve the misleading wording. The two reads must stay paired the same way: the first text at width 40 and the second at width 120. Otherwise the height calculation would size the wrong column. A test should build the overview and check three things. Each organisation entry should appear with its heading in column 1 and its description in the merged cells. Wrapping should be on. Row heights should never fall below 24.